In-game dates shown on the Earth screen, history slots, graphs, the main screen, the new-game popup and DataManager come out wrong at year boundaries. On the last day of a year, the day-of-year works out to zero and the year reads one too high. Some screens also compute the year differently from others, so the same day count can show different dates in different places. Each day count should map to exactly one correct year, month and day, the same everywhere.

Every site turns a day count into a date the same way. It takes a rough year as the count divided by 365 and a leap-day offset as that year divided by 4. Then it divides (count − leap) by 365 for the year and takes (count − leap) modulo 365 as the day within the year. The month loop then subtracts month lengths from that value. When (count − leap) is an exact multiple of 365, the remainder is 0 and the quotient is already one higher. So the last day of each year shows up as "day 0" of the next year. Worse, two methods in Earth and one in Graph never use that quotient. They do addDate − addLeapYear/365, and because the integer division is almost always 0, that leaves the rough year unadjusted. DataManager.getDate's float version has the same flaw and keeps a fractional year.

The clean fix is to make the day-of-year 1-based. I'll compute the year as (count − leap − 1) / 365 and the day as (count − leap − 1) % 365 + 1, so it runs 1..365. I'll use that one formula everywhere rather than patching the remainder-zero case separately at each site. In getDate I'll cast the year to int so it matches the integer paths.

The same edit has to go into HistorySlot, Graph, MainManager, NewGamePopup and both DataManager routines, or screens will disagree. Whether a count where count − leap is 0 can happen still needs a look, because in C# that gives day 0. A test should check a count where count − leap equals 365·k: it should give year k−1, December 31. The next count should give year k, January 1, identically from every caller.